Tidy up readability in GameInputNavigation without changing behaviour. The on-screen tolerance checks write their reference dimensions as casts of integer literals, which reads awkwardly next to the comments that describe the 1123-pixel and 702-pixel references. The four directional button getters all use a generic local named obj, so it is hard to tell at a glance which neighbour each one is handling. I want the reference widths written plainly as float values and the locals named after their direction, with identical results.

Right now the horizontal visibility check works out its tolerance as widgetComponent.width divided by 4.5 times screenWidth over a 1123 reference. The vertical check uses widgetComponent.height divided by 5 times screenHeight over a 702 reference. Each writes its reference as a cast of an integer literal, such as (float)1123. That cast only exists to force float division, and 1123f and 702f give exactly the same value. So the int truncation and the bounds tests stay the same. Those tests compare screenWidth plus error against screenPos.x and require screenPos.x to be greater than 0 minus error, and the same pattern holds for the height. Writing the literal as a float reads cleaner beside the comments describing the reference sizes.

GetLeftButton, GetRightButton, GetUpButton and GetDownButton all follow one pattern. Each calls the matching GetLeft, GetRight, GetUp or GetDown, checks the result for null, and returns its GameInputNavigation component, or null otherwise. Each stores the neighbour in a local called obj. Renaming these to left, right, up and down makes each method say which neighbour it holds. I considered pulling the four bodies into one shared helper that takes the GameObject. That is a larger structural change than this readability pass needs, so I keep the four methods as they are and only rename. The new names only shadow nothing I care about: they are method locals, and the methods GetLeft and friends are invoked with parentheses, so there is no clash.

Nothing else needs to change, since no signatures or public names move. A test would pin down that the two visibility checks return the same results as before at the reference sizes and at other screen sizes, including widgets right at the tolerance edge. It would also check that each getter still returns null when there is no neighbour in that direction.